Saving the property grid sometimes merges in categories from the wrong setting. When I switch from one setting to another, categories that exist only in the stored setting, not in the current project, can be lost or picked up from the setting I am switching to. Duplicating a setting into the other store (local vs project) also throws away unsaved edits in the grid. Both should keep exactly what I edited, under the right setting. Also, the modal dialogs these windows open (edit group, rename, duplicate, color picker, resize column) are never disposed and should be.

GetAllDataCategory builds the dictionary of categories to save. It takes every category in DicSetting that has a filled instance or type group. It then adds categories from a stored setting that the document does not list, so settings for categories absent from this project survive a save. It finds that stored setting through cb_Setting.SelectedItem. That works when the user saves in place, but the grid is probably also saved while the combo selection is changing. By then SelectedItem already points at the next setting, while the grid still holds data loaded from the previous one, which is what _LastNameSetting records.

So the fallback categories come from the wrong setting. Categories kept only in the old setting are dropped, and categories that belong to the new one get copied into the old one. The fix is to look up the setting by _LastNameSetting among the combo's items, not by the current selection. That name is the one the grid was loaded from, and it is the name the callers already pass to GetCurrentDataSetting. When _LastNameSetting is empty or matches nothing, FirstOrDefault returns null. The existing logic already handles null, the same case as having no selection before. This assumes SettingName is never null on items in the combo, which I believe holds but should probably confirm. I also want the doc comment to say which setting is used and why.

Btn_Duplicate_Click has a related gap. When the target store differs from the active one, the new setting goes only into the other store's list, and the active store is deliberately not saved. The code that follows then reloads, and the grid edits the user made before duplicating are lost. I considered saving the whole active store some other way. But UpdateDataSetting(GetCurrentDataSetting(_LastNameSetting), IsLocal) is the path the rest of the form already uses, so I call it first. That writes the grid under its own name in the active store. Then I clear _LastNameSetting so the reload does not save the same grid a second time, and probably not onto a setting it no longer matches. The same-store branch stays as it is. The method's summary needs to describe this new behaviour.

The dialogs are the simpler part. UI_EditGroup, UI_RenameSetting (both in add and in rename), UI_DuplicateSetting and ColorDialog are created, shown with ShowDialog and left for the finalizer. A form shown modally is not disposed when it closes, so its handles linger. C# 8 using declarations fit here with no re-indenting. Disposal happens at the end of the enclosing block, after the results are read: newName, _Name, _Categories, _IsLocal and Color. The WPF window that opens UI_ResizeColumn gets the same treatment. I need to check that the project's language version allows using declarations.

Edge cases. In the cell-click handler, the early return after a cancelled ColorDialog still disposes it, because the using declaration covers every exit. When duplicating across stores with nothing selected, the guard at the top already returns before anything is saved. If _LastNameSetting is stale because the name was just renamed, the lookup may find nothing. In that case the fallback merge is skipped rather than using a wrong setting.

For tests, I want to pin down a few things. Load setting A, which holds a category missing from the document. Edit the grid, switch the combo to B, and confirm that A still has its extra category and that B's categories did not leak into A. Then duplicate into the other store after an edit, and confirm the edit persists in the original setting and the copy lands only in the target store.